The shipping form no longer compiles against the current emoToolKit and data model. UniversalControl is now a class with nested types rather than a namespace. The user and printer records expose the station name under a different property, and the delivery template keeps its package size under another field. The form must build again and still pick the right printer per station and the right package type per template.

Right now the file imports emoToolKit.Parcel.Formatki.UniversalControl as a namespace. Since UniversalControl became a class with nested types, that import fails. I switch it to a static import so the nested types stay reachable by short name, the same approach used in the sibling files. In one of those, Flag is fully qualified, probably because it clashes with another type of that name. I still need to check whether any short name in this file becomes ambiguous once the static import is in place.

The printer choice has two paths: per user from dUsers, and from the general printers list. Both filter on a HostName property compared with Dns.GetHostName(). That property is now ComputerId, so I match on ComputerId in both places. The comment says matching uses the local machine name, so ComputerId has to hold that machine name and not some other identifier. That needs a look in the model. If no entry matches, FirstOrDefault still returns null and the existing null checks leave drukarka unchanged.

The package type lookup compares asInteger with delTemplate.package_type. That field is now delivery_PackageSize, and its type has to compare cleanly with asInteger.

A test should cover three cases: a user entry whose ComputerId equals the current host name selects its PrintId, a non-matching host leaves the fallback in place, and a template's delivery_PackageSize resolves to the matching package type.